When "only active" is switched on, the query list should show just the queries that have been paid but not yet redeemed. That is the set users act on. Today the list fetches the server's generic "active" set instead, so the filter doesn't match what users expect to see.

Right now the load method picks the query type from OnlyActive. When OnlyActive is true it uses QueryTypes.Actives, and otherwise QueryTypes.All. It then parses a non-empty PurseFilter as a decimal integer, where a bad value throws a FormatException or an OverflowException before any request starts, and calls _user.TelsaNex.GetMyQueries(id, type). The problem is the true branch. Actives is probably a broader server-side category than we want, and the wanted meaning of "only active" is paid but not redeemed. The API already offers QueryTypes.PaidButNotRedeemed, so I pass that instead of filtering the results on the client. That keeps paging and counts consistent with the server.

The false branch, the PurseFilter parsing and the GetMyQueries call all stay as they are. Results may now be shaped differently. They carry a nested confirmation-flags enum, which goes through the new ToConfirmationMethods extension elsewhere, and its mapping is worth a look. A test should check that OnlyActive=true requests PaidButNotRedeemed, that false still requests All, and that the purse id is passed through unchanged.